When a part cannot be placed at all, the optimization result reports its unplaced quantity as zero. This happens both for parts too large for any sheet and for parts whose material has no stock. The not-placed list should show the full required quantity, and the placed list should show zero, so users can see how many pieces still need cutting.

In the branch where nothing of a part fits (item.OptimizeQuantity equals Part.QuantityRequired), the code sets item.OptimizeQuantity to 0 and adds that same item to optimizePartListResult so it appears as placed zero times. The item is probably also what ends up in the not-optimized list. If so, zeroing it there wipes out the unplaced count as well. The branch for a material with no matching stock has a similar problem: it builds the OptimizePart2D with QuantityRequired and then forces the quantity to 0 before adding it to optimizePartList2D.

I won't share one object between two lists that need different numbers. Instead, the placed-list entry becomes a new OptimizePart2D(part, 0), and the original item keeps its full count. In the no-stock branch I drop the zeroing, so the constructor's QuantityRequired stands. The existing test should check that the too-long oak part (Id 2) has quantity 1 in the not-placed list and 0 in the placed list. It should also check that the glass part with no stock (Id 3) has quantity 2 in the not-placed list.